In the marking page, the helper that runs before each entry is sent to the machine is named `IsBackMoveColorControl`. The name reads like a boolean check about colors, but the method resets work state after a step back. It should get a name that says what it does, with no change in behavior.

Before an entry at `CurrentIdx` is marked, the code calls a helper. Its comment says that after stepping back and restarting, every entry from the cursor up to the last one sent is set back to unmarked. `IsWork` uses 0 for not marked, 1 for sent to the machine and 2 for finished, and `LastMarkingIdx` holds the furthest entry sent. The name `IsBackMoveColorControl` hides all of that. The "Is" prefix suggests a predicate, but the method returns void and changes the list. "ColorControl" probably refers to how the entries are shown, not to what the method does. I'm renaming it to `ResetWorkAfterStepBack` and leaving the body alone, so the reset range and the `IsWork` values stay exactly as they are.

The method is private. The call site just before `model.MarkingList[CurrentIdx].IsWork = 1` is the only one I know of, but I still need to search the project for any other reference. This fits a wider naming cleanup across the IMP pages and the views, such as `SaveTest`, `hf` and `currentTemplatefomat`. A test should pin down that stepping back and then starting again resets the entries from the cursor through `LastMarkingIdx` to 0, the same as before the rename.